The hammer test for a vine watering its soil covers only one layout: soil facing right at (3, 3), with a grade-1 vine on the top side of (4, 3), which lies on from the soil's corner. A vine placed across the soil's direction, such as a single vine up the left side of (4, 4), is never tested. A fault that only shows in that layout would slip through. The test should cover both placements, and in each the soil should end up fully watered and the vine's wall gone.

Today AVineBrokenByTheHammerWatersItsSoil is a single Fact. It puts soil (chip 34) at (3, 3) and builds a vine layer (chip 65) whose four side grades are hard-coded as 1, -1, -1, -1, so only the first side, the top, carries a vine. It attaches that vine to the cell at (4, 3), gives the player a Hammer booster, hammers (4, 3), and asserts two things: the soil count reaches zero within the frame limit, and there is no wall left between (4, 3) and (4, 4). The other way a vine can touch this soil is from across its facing direction, and nothing exercises it.

I plan to turn the test into a Theory with five parameters: the vine cell's x and y, the side index that holds the vine, and the neighbour cell on that side. The side grades come from a loop that sets grade 1 only at the chosen index and -1 elsewhere, so there is still exactly one vine side. The hammer drag and the wall assertion use the parameters. The first data row (4, 3, 0, 4, 4) reproduces the current case exactly. The second row (4, 4, 3, 3, 4) puts the vine on side 3, the left, of (4, 4), with (3, 4) as its neighbour. This follows from reading the existing case as side 0 = top, with the cell above at y + 1.

Parameterising beats copying the whole test body, since setup and play steps are identical. Each row keeps its explanatory comment. Both rows should pin down the same two outcomes: all soil is watered within 600 steps, and the wall on the vine's side is removed.